Every search page in the app names its Loaded handler SearchControl_Loaded. Several local variables also have names that mislead, such as a format string called target1 or url, or a frame called page. One page's return flag even says "location" when it tracks the category picker. Reading and searching across pages is confusing as a result. I'd like names that say what each thing is and which page it belongs to, with no change in behaviour.

In the housing search page the constructor subscribes SearchControl_Loaded to Loaded. That handler checks the return flags independently and clears each one before using its result. Later, a format string named target1 is passed to string.Format to build the results Uri. Neither name says anything useful. SearchControl_Loaded is copied into every search page, so a search for it lands in five or six classes. target1 hides the fact that it is the template, not the target. I'll rename the handler after its page, HousingSearch_Loaded, and call the template targetFormat. That follows the same approach as the sibling pages: JobsSearch_Loaded, GigsSearch_Loaded, ServicesSearch_Loaded, PersonalsSearch_Loaded and ForSaleSearch2_Loaded.

This is a pure rename. The subscription and the method have to change together, or the build breaks. I also need to check that no XAML file wires Loaded="SearchControl_Loaded", since a stale reference there would only fail at compile or load time. The placeholder order and the arguments stay untouched. There is no new logic, so no new test is needed beyond a build. A quick manual check should confirm that returning from the category and bedroom pickers still updates the buttons and that search still navigates with the same query string.